The graph plotting class in PollingRateTestTool has misspelled public method names. The method that redraws the empty graph says "Emtpy" instead of "Empty", and the two axis-label methods end in "Labe" instead of "Label". These names are awkward to read and search for, and they look sloppy to anyone calling into the class. The methods should be spelled correctly. Drawing behaviour must not change.

The constructor sets the canvas background to black and calls PlotEmtpyGraph. That method clears the canvas and draws the axes, the axis lines and the axis labels through PlotTheAxis_YLabe and PlotTheAxis_XLabe. PlotTheData(int) and SetTheScale also call PlotEmtpyGraph to redraw before plotting the data. The misspellings are the whole problem. The logic is fine, but the names are hard to find by search and read as mistakes. I'm renaming the three methods to PlotEmptyGraph, PlotTheAxis_XLabel and PlotTheAxis_YLabel, and updating every call site inside the class: the constructor, the body of PlotEmptyGraph, PlotTheData(int) and SetTheScale. The bodies stay as they are, so clearing, axis drawing and label placement work exactly as before.

I could keep the old names as thin forwarding wrappers for compatibility. That would keep the typos in the public surface, and this is a small tool rather than a library with outside consumers, so a plain rename is cleaner. All three methods are public, so I still need to search the rest of the project, including any XAML code-behind, for callers of the old names. Nothing else changes. I'll also leave the odd indentation on the ratio line in SetTheScale alone. A build is the real check, and a quick visual run should show the empty graph, labels and data plot looking the same as before.